Loading the fight list breaks or misbehaves when the server's JSON is less tidy than expected. A fight whose expectedStartDate is null or missing makes the load fail instead of showing "-" as the start time. A fight whose fighter ID is null is kept when it should be dropped like one with an empty ID. When the load fails with an error that has no inner exception, the user gets a second crash instead of a readable message, and the matches grid stays disabled. The list should load robustly, report errors sensibly, and leave the grid usable after a failure.

Today the fight loop checks expectedStartDate by comparing the string cast of the token with "". When the field is null or absent, that cast gives null. Null is not equal to "", so the code goes on to the DateTime cast, which probably throws and ends the whole load. The fighter filter compares FightersList[0].IDDB and FightersList[1].IDDB with "" in the same way, so a null ID passes the check and the bout is added through FightListArena.AddFight. The catch block then shows Ex.InnerException.Message. That only works for exceptions wrapped by the task. Any other exception hits a null InnerException, the handler itself throws, and dgMatches is never re-enabled.

The least invasive fix is to use string.IsNullOrEmpty in both checks. That treats empty, null and absent the same and keeps the existing rule: MinValue shows as "-" in FightTime, and a bout missing an ID is skipped. I could replace the DateTime cast with a TryParse, but the cast already works for real values, and a null-or-empty check is all the bug needs. In the catch I show (Ex.InnerException ?? Ex).Message, so wrapped errors still report their cause and others report their own. I also set dgMatches.IsEnabled back to true there, so a failed load doesn't leave the grid locked. The same expectedStartDate guard sits in a parallel fight-refresh routine in another file and should get the same change, and the comments next to each check need updating.

Tests should feed fights with expectedStartDate set to "", null and missing, and expect ExpectedStartTime to stay at MinValue with no exception. They should check that a fighter with a null IDDB causes the bout to be skipped. They should also force a non-wrapped exception and confirm that its message is shown and the grid is enabled again.